In NpcCarAI's end-of-spline handling, the list of roads returned by the junction cube is held in a one-letter variable, `t`. That makes the junction-choice logic harder to read and review. Give it a descriptive name without changing which road an NPC car picks or when it picks one.

When a car reaches the end of its spline, the code asks `nowTrafficCube` for the roads it may take next via `ReturnCanUseRoad(trafficWay, currentRoadLaneState, false)`. It stores the result in `t`, or null if there is no cube. If the list has at least one entry, it picks one using `Random.Range(0, Count * 100) % Count` and assigns it to `trafficWay`. It then resets `nowTargetNumber` to 0. If there is no cube or the list is empty, the car keeps the same spline, as the comment says. The name `t` is easy to misread as a spline parameter or time value in this context.

I am renaming the local to `canUseRoads`, matching the method that produces it. I am not changing the selection expression. The null check, the `Count >= 1` guard and the modulo pick stay exactly as they are, so behavior is identical. The variable is local, so nothing else needs to change. A test would only need to confirm that the car still picks from the returned roads and still falls back to the same spline when the list is null or empty.